Two problems in the taxi levels. Finishing a level overwrites the saved unlock progress, so replaying an early level can lock levels the player has already reached. And on a level with more than one customer, after the first drop-off no new pickup appears, so the level cannot be completed. Unlock progress should never go backwards, and multi-customer levels should be playable to the end.

When a level succeeds, GPUIController always writes CurrentLevel + 1 into LevelUnlocked. That is fine the first time through. On a replay of level 1 with level 5 unlocked, though, it drops the value to 2. The fix is to write only when the new value is higher, and to keep the existing cap at 20. In LevelController, only the final customer's drop sets customerReached. Earlier drops do nothing, so the drop points stay up and the next pickup never shows. In that else branch I'll hide levelDropingPoints, show levelPickingPoints, and activate only the child at currentPoint. Toggling children by index is simpler than spawning pickups. It assumes currentPoint has already advanced to the next customer by then, which I should check.

Tests should pin both behaviours down. Replaying level 1 with LevelUnlocked at 5 must leave it at 5. For the second case, I'll set up a two-customer level with cloned Pickup and Drop objects. After the first drop, neither Drop nor levelCompleteDialog should show and the clone pickup should. Running the second board-and-drop should then bring up levelCompleteDialog.